The test for scripts run with errors turned off only checks that no error comes back and that the listener reports one PASS. It never checks that the statement after the failing one really ran and gave its result. The test should prove that execution went on.

Right now ScriptWithErrorsOffGoesOnAfterAFailingStatement runs a two-statement script with `errors="off"`. The first statement selects from a table that does not exist. The test ignores what RunScript returns. It asserts only that err is null, that listener.Completed is 1, and that LastCode is PASS. A runner that quietly stopped after the failure, or skipped the whole script, could probably still pass all of that. That leaves the main claim in the test's name unchecked.

I will keep the ArrayList that RunScript returns and assert that it holds exactly one entry. That entry should be a DataSet whose first table's first row has the value 2 in the TWO column. One entry also shows that the failed select adds nothing to the results. I read the column as "TWO" because the engine probably folds unquoted aliases to upper case. I use Convert.ToInt32 so the test does not depend on which numeric type the provider returns.